The brightness page still calls the main menu window singleton under its old type name. That type is now exposed as T_E7B3064D, so this page no longer builds. Opening and closing the brightness page should again hide and then restore the menu windows.

When the brightness page opens, it calls MainMenuWindow.Singleton.SetAlphaOnCurrentWindows(0.0f, true) so the brightness background shows through. It then keeps AdvancedSettingsPage visible. On close, it calls the same method with 1.0f, re-enables T_7240AD8F.s_uiCamera3D and unhooks OnPan. The window singleton now probably lives under T_E7B3064D, and the page already uses a similarly named type for the camera. So the fix is to point both calls at T_E7B3064D.Singleton. I still need to confirm that this type has a Singleton with SetAlphaOnCurrentWindows(float, bool) and the same behaviour.

I could add a forwarding MainMenuWindow shim instead. I'm not doing that, because it would mean a second class wrapping the same singleton, and other callers would drift. Any other file that still names MainMenuWindow needs the same update. This is a rename only, so the call order and arguments stay the same. A test should check three things: on open, the current windows fade to zero while the advanced settings panel stays visible; on close, alpha goes back to one; the UI 3D camera is enabled again.